Level loading fails on platforms that use forward slashes as the directory separator. The game builds paths to the levels folder and to the master level lists with hard-coded backslashes, so File.OpenText cannot find the files there. Levels, level masters and trial masters need to load the same way on every target platform.

Right now LoadLevel, the master-list reader that chooses between levelMaster.txt and trialMaster.txt depending on isTrial, and the map parser that fills iMap all build their paths by joining StorageContainer.TitleLocation, "levels" and a file name with backslashes. On a filesystem that treats the backslash as an ordinary filename character, that string names one oddly named file rather than a nested path, so the open fails. Forward slashes are accepted as a separator on Windows too, so switching to "/" fixes the other platforms without breaking this one. Path.Combine would be cleaner, but the same concatenated pattern also appears in the preload code that reads levelMaster.txt, trialMaster.txt and battleMaster.txt. I'd rather keep every call site in the same simple style for now.

Other call sites probably still use backslashes, such as save data or content lookups, and need a look. A levelFileName taken from the master files could itself contain a backslash. A test should open a known level and both master lists through these methods on a non-Windows filesystem and confirm the text comes back.